On the mission list, Start is available even when the picked mission is locked at the chosen difficulty. For example, on hard the first mission is locked, yet the player can still try to start it. Start should appear only while the pick is open.

The battle tests also miss two things. Enemy infantry fire should hurt the player's plane in ordinary level flight. The HUD check and the mission-clear check fly the same sortie, so they should be one run. That run should confirm the HUD counts, the completion prompt, the saved rewards, the next mission opening and the score ranking.

Today MissionInfoCtl fills in each slot's title, its "Locked" mark and its "Cleared" mark. It also picks mSelectIdx among the open missions. Nothing about the start button depends on that pick, though. Because the control has no reference to the button, the button shows whatever the pick is. On hard, where locked0 is shown, the player still gets a way to start the locked mission. I want to give the control a reference to the button. When it settles the pick, it should activate the button only when GetState(mSelectIdx) is non-zero, the same test that already decides which slots are open. Disabling the button in the start handler would also work, but it would leave a dead button on screen. Hiding it matches how the lock marks already work.

The scene builder for the mission list needs a "start" object with a "Start" label under the control, so that the screen dump can report it. The test then checks two things. On easy, "start: Start" appears. On hard, where the first mission is locked, it does not. The existing step of selecting difficulty 0 and starting must still load GameScene.

For the bullet test, I want to show that enemy fire from the ground, not just a bullet I spawn, reaches the plane. The mission flies level at 60 m over the first infantry group. In our harness, the fighter's SphereCollider keeps its default size, which is probably too small for infantry shots to connect. I plan to make it fighter-sized at 5 m, the same as the NPCs, in AirplaneMgrScene. After the existing 30-point hit, waiting 5 seconds should leave Plane.hp below hp - 30. I use a strict comparison because the exact number of hits depends on the shot pattern, so I shouldn't pin it.

The HUD test and the clearing test both fly the same first mission and drop bombs at nearly the same moments. I'll merge them. The merged test sets the "authenticated" pref, starts through StartMission, drops at 6.1 s and reads the screen 2 s later. The timer and objective strings (04 : 51, 4/6 infantry, 1/2 trucks) must still hold at that slightly later release. I need to confirm that when I run it. The test then drops the second bomb, sees the land prompt, touches, and checks saveData1, the unlocked mission and the ranking as the separate test did. Merging saves a full sortie and checks that the HUD state and the rewards come from the same flight.

While I'm in the harness, the console's Arg should parse whole numbers as ints, so that "send HeartTimerMgr CheckHeart 4" reaches the method with an int rather than a string. The screen dump should also list bars that are partly filled. The main menu scene should show HeartTimerMgr, so the heart-timer test can go through typed commands instead of wiring the component by hand. I need to check that the int parsing doesn't break any existing send that passes a numeric-looking string where text is expected.